A model added to the scene keeps its name even when another model already has it, so two entries can share one name, and the model list knows models by name. Pasted copies already get the next free "(n)". Added models should get the same. Also, picking a model in the view or a row in the list should move the manipulator to the new selection.

The path that builds pModel and then calls AddModel, CaptureModel and MoveModelCenter never checks the name. A clash goes straight into the view. The paste path has its own inline loop: it starts at n = 2 and appends "(n)" to the base name while any of GetPrintModels(false) still has that name. Separate, merge and group each carry a different j = -1 restart scan that ends in the same kind of result. I won't copy the paste loop a fourth time. I'll put one naming routine on the view, next to the print-model list, and have this path, paste, separate, merge and group call it, so every way into the scene names models by one rule. I still need to confirm that the list the routine searches is the same set GetPrintModels(false) returns.

For selection, the handler updates model colours and invalidates, but it never tells the manipulator. The manipulator probably stays on whatever models it had before. Passing pView.GetSelectedModels() right after UpdateModelColor covers both a pick in the view and a list row. A test should check that a name that is free stays as it is, that adding "A" twice gives "A(2)", and that with "A" and "A(2)" present the next one becomes "A(3)". It should also check that the manipulator follows a changed selection, including an empty one.